The vehicle designer opened from the mission flow still uses the old mode names, Readonly for vehicles that are being built, refitted or ready and Design for unbuilt ones. These should match the designer's newer modes, Preview and MissionFlow. Committed vehicles should open view-only and unbuilt designs editable, as other entry points to the designer and the payload select screen now do.

When this screen opens the vehicle designer, it checks whether mission.vehicle is under construction, under refit or ready. In those cases it passes VehicleDesignerScreen.Mode.Readonly to designerScreen.Setup, and otherwise it passes Mode.Design. The designer's mode set is being redone, and the breadcrumb entry point now uses Mode.MissionFlow. The payload select screen likewise moves to Preview versus MissionFlow. So this call site should map the committed case to Preview and the editable case to MissionFlow.

I'm keeping the condition exactly as it is. Only the two mode values it selects between change, so a null vehicle still opens editable. Any other callers or switch statements on the old Readonly and Design values probably need the same update, and I need to check those across the project. A test should confirm that a vehicle under construction, under refit or ready opens in Preview, and that a missing or unbuilt vehicle opens in MissionFlow.